Several small bugs in the shared utility class need fixing. If the path configured for the control-panel options file turns out to be an existing folder and not a file, it is used anyway and loading or saving fails. Looking up records by Carpeta and Obra matches loosely, so wildcard characters in those values can pull in the wrong rows. Row filters built from a column value break when the value is null, a date, or a number formatted under a non-English culture. Chart data labels never appear, even when the caller asks for values to be shown.

GetNameOpcCM only checks that the parent directory of CarpetaOpcCM exists before trusting it. When CarpetaOpcCM itself names an existing directory, that check passes and a folder path is handed out as if it were a file. I'll also fall back to GetAppPath() plus "\\PanelControl.pcg" when Directory.Exists(CarpetaOpcCM) is true. In the lookup around line 944 the query uses "like ?" for Carpeta and Obra. LIKE treats % and _ (and possibly other characters, depending on the provider) as wildcards, so a value holding them matches more than the exact record. These are key-style lookups, so plain equality is what is meant. The parameters are probably passed through unchanged, but I still need to check that nothing adds wildcards to them.

The filter builder around line 1941 does row[Campo].ToString() for every type that is not a string. For DBNull that yields "Campo = ", which is invalid. For DateTime and double it yields text in the current culture, for example a comma decimal separator or a day-first date, which DataView filter syntax misreads or rejects. I'll read the value once. Null or DBNull becomes "IS NULL". Strings keep their quote escaping. DateTime becomes a #MM/dd/yyyy HH:mm:ss# literal in the invariant culture. Everything else goes through Convert.ToString with InvariantCulture. The format has no milliseconds, so DateTime values with sub-second parts may still fail to match. That is a limit I should keep in mind.

In the chart setup, chartTextAppearance.Visible is hardcoded to false, so the Valores argument has no effect on the labels. Binding Visible to Valores fixes that. Tests should cover: a directory-valued CarpetaOpcCM falling back to the default path; an Obra value containing % matching only its exact row; filters for null, date and decimal values under a culture such as es-ES selecting the right row; and labels appearing only when Valores is true.